The forms reach the shared connection string through a module named `mysql`. Visual Basic ignores case, so that name probably collides with the `MySql` namespace these files import. The result is an ambiguous reference or a build error wherever a `MySqlConnection` is created. Every form, including `cstructure`, should build cleanly and still connect to the same database with the same connection string.

In `cstructure`, the class-level `conn` field is built from `mysql.ConnStr`. So are the local connections in `accat_SelectedIndexChanged`, `ACSAVE_Click` and `ACCTS_Load`. Since the file has `Imports MySql.Data.MySqlClient` and VB is case-insensitive, `mysql` can probably resolve to the `MySql` root namespace rather than the module. That makes `.ConnStr` ambiguous or unresolvable.

I could leave the module name alone and fully qualify every use, or add an import alias in each file. Either way every call site stays fragile, and every new form would have to repeat the workaround. Giving the holder a name that cannot clash, `mysqldb`, and pointing each `New MySqlConnection(...)` at `mysqldb.ConnStr` fixes the cause once.

The calls keep the same shape. Login's field comment already notes that a class-level connection takes the string as it stands when the form is constructed and does not open until `Open`. Renaming does not change that timing, and I will update that comment to match.

The same edit is needed in Login (`conn`, `connn2`), in the report form's `mconn`/`pconn`/`sconn` locals, and in both `trans` partial files. The rest of the project still needs a search for any remaining `mysql.ConnStr`.

A check should confirm three things: the project compiles with no ambiguous-name errors, no reference to the old name remains, and opening these forms still reaches the database.